A chart exported as an image and the same chart drawn in a panel on screen do not always match. Each path builds its own chart and applies its own rules for widening the axes to a shared maximum value, time or phase count, and those rules have already drifted apart. An exported chart should be drawn exactly like the panel version, with no legend and with the grid, and pie charts should keep their default look. Comparisons across several cases should then use one consistent scale whether viewed on screen or exported.

Today `ExportarGrafico` creates its own `ChartControl`. It sets its size, a white background and no legend, adds the series chosen by `tipoGrafico`, and for time and phase charts computes `ejeX`/`ejeY` through `SyncfusionHelper.CalcularMaximosEjeX`/`CalcularMaximosEjeY`. It then widens those axes with `maxTiempo`, `maxNEF` and `maxValor`, configures both axes with the grid on for the Y axis only, and calls `DrawToBitmap`. The two panel methods do the same work, but they go through `DibujarSeriesEnPanel`, an offscreen chart whose image is pasted into a `Graphics`, and each has its own inline copy of the widening rules.

Those copies already disagree. The phase panel and the export both skip `maxValor` for `PRESION` and `FASES`, and both divide by 1000 for `HILO` and `TIEMPO` on the phase base. The time panel skips `maxValor` only for `PRESION`, while the export also skips it for `FASES` on the time base. With three places to keep in step, the export image and the screen can end up on different scales, which defeats the point of passing shared maxima for comparing cases.

I want one private method that owns the widening rules and one drawing method that both export and panels use. For the rules I take the export's version, since it is the most complete. It takes nullable `maxTiempo` and `maxFases`, so each caller passes only what applies. It keeps the time rounding up to the next second, adds 1 to the phase axis when `tipoDato` is `FASES`, and applies the thousandths scaling only on the phase base. One consequence is that the time panel stops widening Y by `maxValor` when `tipoDato` is `FASES`. That matches the export, but I should check that this case actually reaches the time panel before relying on it. The panel callers hand in a plain `maxTiempo`, `maxValor` and `maxCantFases`, and these should convert implicitly to the nullable parameters, though I should confirm the type of `maxCantFases`.

I could instead keep a separate `ChartControl` in the export and only share the widening helper. That would still leave two chart setups to drift apart: background, legend, grid, and whatever `DibujarSeriesEnPanel` does outside these lines. So `ExportarGrafico` should allocate the bitmap, open a `Graphics` on it, and call the shared drawer at offset 0 with no legend and the grid on, which is what the old export did. Because the drawer is no longer panel-specific, I rename it to `DibujarSeries` and update the panel callers and its summary comment.

The pie chart is the edge case. The export never configured axes for it, so `ejeX` and `ejeY` stay null and the drawer must skip `ConfigurarEje` when `ejeX` is null. Otherwise it would dereference null. I also need to confirm that the drawer sets a white background the way the old export did. A fresh `Bitmap` starts transparent, so if the offscreen chart leaves its background unpainted, exported images would change. The drawer's early return for a non-positive size cannot trigger for the export, since the width and height constants are used directly.

Tests should cover the pie export producing a bitmap without touching the axes, and a time export with `maxTiempo` just past a whole second rounding the X maximum up. A phase export with `tipoDato` `FASES` should get the extra unit and ignore `maxValor`. `HILO` and `TIEMPO` on the phase base should scale `maxValor` to thousandths, and `PRESION` should never take `maxValor`. Finally, for the same case and maxima, the export and the matching panel should end up with the same axis maxima.